The alert-evaluation code is hard to read and review because several locals have names that hide what they hold. The late-day counter is called as if it counted faults, a parsed "key=value" fragment is just `tmp`, the late duration is `dtTmp`, the superiors table is a bare `dt`, and an out flag from the schedule check has a cryptic name. A needless conversion of the current time also adds noise. I want these names to say what they hold, with alert behaviour left exactly as it is, so the logic can be checked safely later.

The alert evaluation walks `dtAlerts` and, for each alert type, reads work-resume rows to decide whether to call `needToSendEmails`. The logic is mostly sound, but the names mislead. In the consecutive-late alert, the loop walks `dtWorkResume` from the last row backwards and increments `iCountFaults` whenever the `late` column is true. Then it compares that counter with `properties` and passes it into the email as a string. The block that counts faults probably sits nearby, so a reader can easily mistake which value this one is. I'll rename it `iCountLates`, because that is what it counts.

Three other places have the same problem. When the alert properties are parsed, the string is split on ':' and the first piece is split on '='. Its second element becomes `time`, yet the array is called `tmp`, so I'll call it `timeParts`. In the two blocks that add up late minutes, `dtTmp` holds the value of the `lateTime` column and feeds `Hour * 60` plus `Minute` into `minutes`. Naming the local `lateTime` makes the sum easy to follow. The table returned by `GetEmployeeSuperior` is a bare `dt` that is used inside a loop which also builds `dtEmployee`, so `dtSuperiors` makes it clear which table holds the `idEmployeesSuperior` values. The last out parameter of `HasEmployeeSchedule` is called `isent`, which tells the reader nothing. I'll rename it `isValidTolerance` and must check that every later use inside that `if` block is renamed with it, or the build breaks.

Two blocks initialise a date with `Convert.ToDateTime(DateTime.Now).AddDays(-1)`. Passing a `DateTime` through `Convert.ToDateTime` returns the same value, so `DateTime.Now.AddDays(-1)` means exactly the same thing. The following lines, which subtract 30 more days and set the time to midnight, stay as they are. I am not folding the two `AddDays` calls into one. The code reads as "yesterday, then thirty days back," and keeping the steps separate keeps the change small and easy to review, with no chance of moving the window boundary.

I chose plain renames over extracting helpers. The late-minutes sum appears in two blocks, and a shared helper would be tempting. But this pass is meant to change nothing in behaviour, and moving code would make that harder to check. Extraction can come later, once the names make the duplication obvious. The same thinking applies to the sibling file, where the visitor-alert locals `lastPayment` and `par` get names that match the annuity, birth date and SMS number they hold. The aim there is the same and the logic is untouched.

The edge cases are about scope, not logic. Each new name must not clash with another local in the same method. `lateTime` is also the name of a data column, but only as a string key, so it does not conflict. `timeParts` and `dtSuperiors` need a quick check against nearby declarations. The discard parameters (`out bool _`) stay as discards. Out variables live in the enclosing scope, so I must make sure no other `isValidTolerance` already exists there.

Any test should confirm that behaviour is unchanged rather than test the new names. Given a run of trailing late rows that meets `properties`, the late alert should still fire and pass the same count string. The minutes sum for given `lateTime` values should still come out the same. A "key=value:types" properties string should still parse to the same `time` and `types`. A superiors table should still add one report row per superior employee found.